The CCH job test checks the client's latest export log status against a bare 12. That magic number hides which status is meant, and the test silently drifts if the status values change. The test should state its expectation in terms of the named "sent" export status.

The test runs the export, then checks several things. It checks the held individual's LastName and OfficeName. It checks that the newest cchclientexportlog row for the client has clientexportstatusid 12. It checks that isreadytosendtocch on the client is now false. The literal 12 is probably the "sent" status, but nothing in the test says so. A reader has to look up the lookup table, and if the enum or seed data ever renumbers, the failure message will not explain itself.

I'll compare against CInt(TELRAREL.Common.DAL.Constants.Enums.CCHClientExportStatus.Sent) instead of adding a local comment or constant. That keeps the test tied to the same enum the production code probably uses. I still need to confirm that Sent really maps to 12, so the assertion keeps its meaning. The CInt on both sides keeps the Assert.Equal overload on integers. The query and the isreadytosendtocch assertion stay as they are.